The integrated client test suites each pick a free loopback port for the local game, chat or account servers they start, and that same snippet is copied into many fixtures. Some fixtures carry it as a private helper and others inline it. It should exist in one shared place that every suite uses, so any fix to port picking happens once.

Today the DataSync fixture opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and passes that port to Server.Start. The Home, Room and LegacyComm fixtures inline the same four lines. The Guild and GameRecords suites, and the Accounts one, each keep their own FreePort method. The copies are identical, so nothing is broken yet, but they can drift apart. A fix such as retrying when a port is taken before the server binds would have to be made everywhere.

I'll make a single internal static FreePort on DataSyncTests and pull it into the other suites with a static using on IntegratedClient.Tests.DataSync.DataSyncTests. Reusing the public one in AccountsClient might seem natural, but one GameRecords file already imports AccountsClient statically. With two static imports offering FreePort, the call would probably be ambiguous, so the Accounts copy has to go too. Its callers then need the new using. Behaviour stays the same: the port can still be taken between Stop and Start. The existing suites, passing unchanged, are the check.